The view schema classes, such as AcctBalanceAndPendingPayment and its sibling account views, declare that they implement IClsDataDefinition. However, they only supply its metadata through GetMetaProperties. Code that works through IClsDataDefinition cannot ask one of these views for its field collection or its name. It has to cast to the view interface instead. Each view should answer those requests with the same fields and name it already exposes as a database view, so both interfaces describe it consistently. The interface references should also be written the same plain way the file's imports already allow.

Today ViewFields and ViewName on these view classes are tied only to CoreBase.Root.DAOCore.IClsDatabaseView. The class header and the CreateViewSelectQueryText member spell that interface with its full namespace. GetMetaProperties implements Utilities.IClsDataDefinition.GetMetaProperties with a partial qualifier. The IClsDataDefinition members DataFields and TableOrViewName have nothing bound to them in these classes. If the interface now requires them, the classes probably fail to compile. If it doesn't yet, callers going through IClsDataDefinition still can't reach the fields or name.

I don't want new backing members, because ViewFields already lazily builds m_DbFields through GetFields, and ViewName returns ViewNameShared. VB lets one property satisfy several interface members in a single Implements clause. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. That way both paths return the same cached collection instance and the same name string, with no chance of drift. This only works if the signatures match: DataFields must be a read-only DBFieldCollection and TableOrViewName a read-only String. I still need to confirm that in the interface definition. While touching these lines I'll drop the long qualifiers and use the short names IClsDatabaseView and IClsDataDefinition. I need to check that IClsDatabaseView resolves unambiguously through the file's imports, which probably covers it.

The same edit applies to every view class built on this pattern: AcctLastFullPaymentDate, AcctPaymentsAndAdjustments, AcctTotalPaymentAdjustment and AcctLastBillProcessed. Any other class implementing IClsDataDefinition needs a look too. A test should cast each view to IClsDataDefinition. It should assert that DataFields is the same instance as ViewFields, including on the first access that triggers GetFields, and that TableOrViewName equals ViewName.